The corner setup in the super-rectangle tool stores per-corner radii and blends in variables called `ll` and `bb`. Next to `bb_main` and the other bounding-box names in the same method, these are hard to read. `bb` in particular looks like a bounding box but holds blend values. I want clearer names so the code can be maintained without misreading, and behaviour must stay exactly the same.

Right now the method calls `corner_vals` twice. It turns `radii` into `ll` and `blends` into `bb`. When the C2 arc option is on, each of the four entries of `ll` is scaled by 1.5 and each entry of `bb` is set to 0.72. After that, `radii` is rebuilt from `ll`, and later `bb` goes into `super_rectangle` as the blend argument. The problem is that `bb` sits right beside `bb_main`, which comes from `bb_union`, and bounding-box names elsewhere use the same prefix. That makes it easy to pass the wrong array. I'm renaming them to `corner_radii` and `corner_blends` so each name says what the values are. I'm not wrapping them in a struct, because for a naming issue that is more than it needs.

The change is only a rename. Every use has to move together: the C2 loop, the rebuild of `radii`, and the `super_rectangle` call. I still need to check that nothing else in the method, outside these spots, reads `ll` or `bb`. The compiler will report any use I miss. For a test, the output geometry should match before and after the rename, both with C2 on and with it off.